When a player types a game password in the multiplayer windows (joining a private game, or starting a new private game), the field shows the real password as it is drawn instead of asterisks. The password should appear masked, one asterisk per character, while typing still edits the real text.

Both password fields switch what they hold depending on the current IMGUI event. During Layout and MouseDown, `strPasswordMask` is rebuilt with one mask character per character of `password`, and the field is fed that mask. During every other event it gets the plain password, so keystrokes change the real text. The catch is that Layout is not the event that draws anything. Repaint is, and Repaint falls under "other events", so the plain password is what ends up on screen.

The fix is to mask during Repaint and MouseDown instead of Layout and MouseDown. Key events still see the plain text, so editing behaves as before. Layout now gets the plain password, but it has exactly as many characters as the mask, so any size measured from the content should come out the same. The same condition appears in two places, once per window, and both need the change. A test should set a known password, such as "moon", and check that the rendered field reads "****".